The replenishment calculation misnames its values. The lead-time spread it measures and passes into safety stock is a standard deviation, yet it is labelled as a variance throughout, in the per-product lookup, in the fallback for products with only one lead-time observation, and in the row that gets built. The per-day demand series also has a singular name that reads like one day. Someone tuning safety stock could easily treat the value as a variance and square or root it wrongly. Please make the names say what the values are, with no change to any calculated result.

Today the per-product loop calls FillDays and stores the result in a variable named day. It is really the whole series of days between fromDate and today. It feeds the sold total, the series list and WeekdayFactors. The lead-time lookup comes from BuildLeadTimes and is destructured into leadTime and leadVariance. Then leadVariance goes to DemandForecast.SafetyStock and into the ReplenishmentRow constructor. Inside BuildLeadTimes, though, the second tuple element is computed with StdDev(days), and the fallback for single-observation products is overallVariance, also computed by StdDev. The doc comment and the inline comment both talk about "sapma" (deviation). So the number is a standard deviation everywhere, and only the identifiers disagree.

That mismatch matters because safety stock formulas combine lead-time variability with demand variability. Anyone who sees leadVariance next to stdDev would reasonably assume one is already squared and the other is not, and might "fix" SafetyStock by taking a square root or squaring only one term. I should check SafetyStock's parameter name and how it uses the value, and rename the parameter too if it also says variance. That part I need to confirm against DemandForecast itself rather than assume.

I am choosing a pure rename over other options. One alternative is to have BuildLeadTimes return an actual variance so the names fit. That would change the meaning of the value handed to SafetyStock and the row, and it would alter safety stock and reorder numbers. Another is to leave the names and add comments, but the tuple element names in the BuildLeadTimes return type carry through to callers, so a comment would not travel with them. Renaming day to daily, leadVariance to leadStdDev and overallVariance to overallStdDev, including the named tuple element in the return type, keeps every expression identical. The fallback tuple (FallbackLeadTimeDays, 0d) stays as it is, since zero is the same either way.

Beyond this file, ReplenishmentRow receives the value positionally. Its property name probably also deserves a look, as does any UI or export that labels the column as a variance. Those may need matching wording, but I won't change them blindly. The sibling renames in other services are the same kind of naming cleanup and don't interact with this code.

Since behaviour must not move, the tests should pin outputs rather than names. A product with two or more lead-time observations should get the sample deviation of its own days. A product with one observation should get the deviation over all observations. A product with none should get FallbackLeadTimeDays and zero. Safety stock, reorder point and horizon need should match their current values for a fixed demand fixture. Existing tests should pass unchanged.